Two of the event server tests, the basic access-granted push and the one with a long multi-byte message, each repeat the same scaffolding. Each registers a receiver for new-event indications, starts the event server, waits for configuration, pushes one access-granted event at door-1, waits for the VMS event, and cleans up. The copies can drift apart, and they bury what each test actually checks. I want the shared setup written once. Each test should keep only its own event id, message text and assertions, with the same behaviour and the same cleanup guarantees as today.

Both tests build a list of received BaseEvents behind a lock. They register a receiver with EnvironmentManager.Instance filtered on MessageId.Server.NewEventIndication, call StartEventServer, and assert that the single access control instance fetches its configuration within Timeout. Then they push one JObject through service.Server.PushEvents with eventTypeId "accessGranted", sourceOperationInstanceId "door-1", a UTC timestamp, the message and related credential holder "ch-1". They spin until something arrives and run their checks. A finally block closes the server and unregisters the receiver. The only real differences are the id ("ev-1" versus "ev-2"), the message text and the assertions.

I plan a private static helper that takes the service, the event id, the message and a check callback. It does all of the above and calls the callback with the running event server, the ack id returned by PushEvents and the single received event. Everything after starting the server sits inside the existing try/finally shape, so the server is closed and the receiver unregistered whether the check passes or throws.

A plain helper that returns the received event and ack id would look simpler, but it doesn't fit here. The first test reads the credential holder name through eventServer.AccessControl, and it spin-waits on service.State.EventBatchAcks for the ack id. Both should happen while the event server is still running, before the finally closes it. If the helper returned first, those checks would run against a closed server, and the acknowledgement might never be observed. So the callback receives the event server, the ack id and the event, and runs inside the try. The second test ignores the server and ack id, which costs nothing. The first test keeps all four of its assertions: source name "Front door", the "Access granted: " message, the credential holder name, and the batch acknowledgement.

A few details need care. The receiver lambda's first parameter was called message. In the helper that name clashes with the new string parameter, so the lambda parameter becomes msg. The ack id goes through as int, which I expect matches what PushEvents returns; the compiler will confirm it. The second test builds its repeated Japanese text before calling the helper and keeps the comment about UTF-8 pieces ending mid-character, so the reason for the long string stays next to it. Both tests still wrap everything in using on SecureEntryService, and the helper does not dispose the service, so ownership stays where it is.

Nothing outside these tests should need to change. StartEventServer and Timeout are existing members the helper can call as a static method, and the other tests in the class keep their own setup. Tests that push other event types or expect no event don't fit this helper's single-event, access-granted shape, and I'm leaving them alone rather than stretching it.

Since this is a refactor of tests, the check is that both tests still pass and still fail for the same reasons. The first must fail if the source name, message prefix, credential holder or acknowledgement is wrong. The second must fail if the multi-byte message is corrupted. Under the shared scaffolding, the "no configuration fetched" and "no VMS event" failures should still surface with their messages, and cleanup should still run when an assertion inside the callback fails.